The wrapper that exposes only the first count items of a source collection misbehaves in two ways. An add at exactly index count still raises an Add notification, and it carries no items. Its enumerator also seems to count off by one, so it probably stops one item short, both at first and after Reset. Listeners should get only meaningful notices, and enumeration should yield exactly the first count items.

In the Add branch of the source's collection-changed handler, the test is NewStartingIndex <= count. When the add starts exactly at count, Take(count - NewStartingIndex) takes zero items, yet OnCollectionChanged still fires with an empty array. Tightening the test to a strict less-than drops that case, because nothing inside the visible window changed. Adds that start before count still forward the trimmed slice: with count 5, three items added at index 3 give two items. I'll update the comment so it says an add at index 5 raises nothing.

The enumerator starts index at 0, and Reset sets it back to 0. MoveNext probably increments index before comparing it with count, as the usual "before first" convention expects. If so, starting at 0 yields only count - 1 items. I'll make both the field initializer and Reset use -1 so a fresh enumerator and a reset one agree. I still need to check MoveNext and Current to confirm they use index that way. Tests should pin down three things: an add at index count raises no event, an add straddling count forwards only the items that fit, and enumerating before and after Reset yields exactly count items when the source has more.